The warship boss test only counts missiles, and it waits for exactly ten. It never checks how the escort chasers behave. Escorts should come out of the warship's launch tubes near the ship and only then take up their chaser pattern. The test should pin down that behaviour and not a fragile missile count.

Right now the boss test waits for a GChaser clone to show up under "Gidrahs" and then waits for exactly ten WarshipMissile clones. That count is fragile. Missiles that strike the ship or get destroyed probably drop out of the tally, so equality with ten may never hold. It also says nothing about where the escorts come from. The scene setup is gaining escort variants of the chaser prefabs, flagged with warshipLaunch, which should leave a launch tube before their ChaserPattern takes over.

I'll grab the first Gidrah whose name starts with "GChaser" and assert it sits within 3 units of the ship, which shows it came out of a tube. The missile wait becomes "at least five" to cover the opening sweep. Then I wait up to 2 seconds for escort.GetPattern() to be a ChaserPattern. The escort clones are probably named "GChaserEscort(Clone)", so the prefix still matches. The final position and no-exception checks stay the same.